The rocket controller carries a few local names that make the code harder to read than it should be. The flag that gates touch control after lift-off is called isAllowedControlAllowed, which repeats itself and reads awkwardly in every condition that checks it. In the method that turns the rocket toward the landing planet, the computed angle sits in a variable called rh that says nothing about what it holds. Please give these clearer names so the control flow and the rotation math can be read at a glance. Behaviour must stay exactly the same.

The private bool isAllowedControlAllowed gates whether touches move the rocket. It is set false in the setup code, before the delayed LiftOff call. It turns true in the block that subscribes On_TouchStart and OnTouchUp to EasyTouch and triggers StopShaking on the camera animator. OnTouchUp reads it before tweening the rocket back to zero rotation, and Update reads it together with isControlling before calling Translate and Tilt. The name doubles "allowed", and the doc comment above the field already explains the meaning, so isControlAllowed is enough. In FaceToLandingPlanet, rh stores Mathf.Atan2 of the y and x offsets to FlightController.Instance.landingPlanet, converted with Rad2Deg, and is then used with a 90 subtracted in the DORotate call. Calling it angle fits what it holds and reads well beside the existing comment about the 90-degree offset.

I could rename the flag to something longer, such as canControlRocket. But isControlAllowed matches the style of isControlling and isCollided in the same class and keeps each boolean an "is" predicate. Since the field is private, every reference lives in this class. The reads and writes I know of are the initialiser, the lift-off assignment, OnTouchUp and Update. I need to catch every one in the same pass or the class will not compile. Any Unity serialization is probably not a concern, because it is a private bool without a SerializeField attribute, though a quick check of the declaration is worthwhile. Alongside this, the same cleanup gives clearer local names in Tube, PuzzleController and PlanetBG.

Nothing changes at runtime, so a test only has to confirm the existing behaviour. Touches before the rocket reaches lowerPos must not move or tilt it. After that they must. Releasing a touch should return the rotation to zero only once control is allowed. FaceToLandingPlanet should still point the rocket's up axis at the planet.